Enumerating SQL Servers through the ODBC browse-connect path can fail or return a cut-off list when the driver's result is exactly the size of the default buffer, or when the retry buffer leaves no room for the terminating null. The list of servers should come back complete whatever its length.

Today, after the first SQLBrowseConnect call, the code only retries with a bigger buffer when DEFAULT_RESULT_SIZE is strictly less than sBrowseResultLength. The reported length excludes the null terminator, so a result whose length equals the buffer size has already been truncated, yet no retry happens. When a retry does happen, sbConnectionStringOut.Capacity is set to exactly sBrowseResultLength, and that same value is passed as the buffer length. That still has no room for the terminator, so the driver truncates again, probably returning SQL_SUCCESS_WITH_INFO instead of SQL_NEED_DATA, and the ApplicationException fires.

My fix is to treat equality as truncation by using <=. The retry buffer's capacity and the length argument both become sBrowseResultLength + 1. The length needs a cast back to short, because the addition promotes it to int. The boundary case worth a test is a driver result whose length equals DEFAULT_RESULT_SIZE exactly. That should trigger one retry, and the full string should come back intact.